When the update manifest's download address has query parameters joined by '&', the update check breaks. Either the returned XML is not well-formed or the query is lost. The reported URL should keep the full query intact, so users can still download updates served from such addresses.

The existing test already runs Program.CheckUpdate against a manifest with a newer version. It loads the result with XmlDocument.LoadXml and checks that /UPDATE/URL is present. The URL in the manifest is probably relative and gets resolved against a base address. What I suspect is that the resolved address goes back into the output XML unescaped, or is handled as raw text somewhere. A literal '&' would then make the returned document fail to parse, or part of the query would get dropped or double-escaped. I want to read the URL through the XML API and write it back through it, rather than building the string by hand or escaping it ad hoc, so entity handling happens exactly once.

The test should use a manifest whose URL carries an escaped &amp; between two parameters. The output must parse through LoadXml, and the URL's inner text must end with "/dl?f=E-SET.zip&v=2" with the ampersand decoded once. That checks both the path resolution and the query. The same-version case must still return an empty string.